The AR pipeline tests and the AR dry-run tests each keep their own near-identical private helper that uploads an intake workbook and seeds an ARAnalysisSession for the test organization. The two copies have already drifted: only the dry-run copy can create a session whose intake file is missing. Session seeding should live in one shared place that any AR test can use for any organization.

Today ArPipelineTests and ArDryRunTests each define a private static NewSessionAsync. Both open a TenantScope for their Org, upload the bytes through IFileStorageService under an "ARAnalysis/{id}" folder, and build an ARAnalysisSession with SourceType "Excel" and IntakeFileName "Intake.xlsx". Both apply an optional setter, then save through ApplicationDbContext. The dry-run copy also takes a nullable intake. When it is null, the copy skips the upload and points IntakeFileStoragePath at "ARAnalysis/{id}/Missing.xlsx", so tests can exercise a missing file. I'll move one version into TestHost, next to the existing scope helpers, and take the organization as a parameter because each class has its own Org. I'm basing it on the dry-run variant because its nullable intake covers the pipeline's non-null case too. TestHost needs a using for MeldaLix.Domain.Entities.

I'm keeping each class's private NewSessionAsync as a one-line forwarder. That way no call site changes, and the pipeline forwarder keeps its non-nullable byte[] signature. Existing tests should pass unchanged. The behaviours worth pinning are that a null intake leaves the stored key naming a file that was never uploaded, and that the set callback runs before the save so its overrides persist.